The project test class covers only part of project administration today. Nothing exercises editing and deleting a project, cloning a project under a new code (including rejection of blank or duplicate codes), adding and removing journal notes on a project, assigning a budget to a project from the assignment screen, or converting an estimate into a budget exactly once. These are everyday workflows, and a regression in any of them would go unnoticed. I want end-to-end browser tests that walk each flow through the real pages and check the visible result, including the error alerts users see.

The class already drives pages through a logged-in Browser, using helpers such as LoggedIn, NewClient, ClickImage, Fields, SelectTarget and Alerts, plus NewBudget, which I use for the budget flow. The existing tests end with a check that a "select all" row carries a checked chkSel box. Each new scenario needs a project to work on, and the same create steps would otherwise repeat in every test. So I am adding a small shared NewProject helper. It creates client C1 through NewClient, opens Project/Project.aspx, clicks cmdNew, and saves with code, phase "01", name, client "C1", manager "supervisor" and contract type "Hourly". Each test passes its own project code (P710, P720, P730, P740), so the tests do not collide if they share a database.

For edit and delete, I select the grid row by its "P710:01" key, change txtName through cmdUpdate, and reload the page before asserting. That way the assert reads the saved value and not form state the page echoed back. After cmdDelete, SelectTarget on the reloaded grid should return Nothing. This checks both persistence and removal without relying on anything in the delete handler.

Cloning has three outcomes worth fixing in place. A blank code should produce an alert containing "cannot be left blank". Reusing the source code P720 should produce an alert containing "duplicate". A fresh code, P721, should create a new row that shows up in the project grid. I select the source project before opening ProjectClone.aspx, because the clone page probably takes the current project from session. That is worth confirming when I run it.

The journal page is keyed by txtProjectID, which posts back on change, so I post that field as the event target. Then I add a note with cmdNew and cmdSave and reload. I find the note's row by its text in grdProjectJournal, select it, and delete it. After another reload the row must be gone. Reloading between steps keeps each assertion about stored data and not about the page's view state.

Budget assignment is the awkward one. The assign grid's checkbox names are generated as gridAssignFS$ctlNN$ChkAsn, and SelectTarget returns a postback target, not an input name. I therefore use a regex to find the table row containing "P740:01", then pull the checkbox name from that row. I assert the name is not empty, so a layout change fails clearly and does not post an empty field. After cmdSaveFS, the project's cmbBudget should read "BASGN". This checks the assignment from the project side, not only on the assignment page.

The estimate test creates estimate EEST and converts it to budget BFROME. It then tries the same conversion again and expects an alert containing "already exists". Last, it checks that BFROME appears on Budget.aspx. This pins down that the first conversion succeeds and that the second is refused, not silently duplicated. I am not asserting anything about the second description. The refusal alert is the contract, and I am leaving the budget contents alone.